In RespawnManager's respawn logic, the variable holding the randomly chosen patrol point index is named just `n`. That says nothing about its purpose. It should be renamed so readers can see at a glance that it is a random index into patrolPoints. Behaviour must stay exactly the same.

When patrolPoints is non-empty, the respawn code picks a random index with Random.Range(0, patrolPoints.Length). It moves the enemy's transform to that point. If a NavMeshAgent exists, it toggles the agent off and on and calls SetDestination on the same point. The index lives in a local called `n`. The Russian comments around it explain it, but the name itself does not. I want a descriptive name, randomIndex, so the code reads without leaning on comments.

This is a pure rename inside one method. The index is used three times: once where it is declared, once for the position assignment, and once for SetDestination. All three must change together, or the code won't compile. The Random.Range bounds, the empty-array guard, and the agent toggle stay untouched. No other file refers to this local. No new test is needed beyond confirming the project still builds and respawned enemies still appear at a patrol point.